Services can add, update or delete a self-tracking entity, but there is no single call that persists an entity in whatever state its change tracker reports, together with the children added to or removed from its collections. Saving an edited company with a new address, or a company with changed insult rows, needs to just work.

The repository offers separate Add, Update and Delete over `_objectSet`. Callers have to pick one themselves, and attaching a graph marks every child as unchanged. So a child newly placed in a collection is never inserted, and a removed child is never deleted. I want one Save on the repository that switches on the entity's `ChangeTracker.State`. Added, Modified and Deleted route to the existing methods. Anything else is a plain `_objectSet.Attach`.

Before attaching, I pull the newly added children out of their collections and record them per property name with their parent, using `DetachAddingEntities` and `ParentChildEntityPair`. After the entity is attached, `RemoveDeletingEntities` handles the removed ones. Then I put the added children back by looking up the collection property through reflection and invoking its public Add, so the context sees them as inserts. Reflection is used because the property name and collection type vary by entity. The helpers and any service-level Save probably still need checking. Tests should pin down two things: saving a new company with a new address assigns both IDs, and an edit posted as Modified updates the row without duplicating children.